Saving a message that was read from an archive (PST, OST, OLM, MBOX) under the archive's own extension writes a copy of the whole archive, not just that message. The saved file should hold only the selected message, like any other export.

Right now CopyTo compares the source and target extensions case-insensitively. When they match, it does a plain File.Copy of _header.SourcePath over the target. The doc comment even admits the side effect: a message pulled from an archive and saved as, say, .pst or .mbox gets the entire archive file. The extension check is a shortcut that only makes sense when the source file is this one message. When extensions differ, MailReaderManager already writes just this message, and that path does the right thing.

I don't want to drop the shortcut, because copying a lone .eml or .msg byte for byte is cheap and lossless. Instead I'll keep it only when the source isn't a mail container, using a container check on the source path. That helper probably lives in Zaltenor.Mail.Helper, and I still need to confirm it covers PST, OST, OLM and MBOX, including extension case. For archives, the MailReaderManager path then has to be able to write into those formats, and that needs a look. Tests should check that saving an archive message as .pst yields only that message, and that a single .eml saved as .eml is still copied byte-identical.